The LT Services NetworkElements property readers leave the `valid` out-parameter true when a property is missing or the read throws. Callers therefore cannot tell a real stored 0, -1, false or null from a failure without digging through `result`. `valid` should report false on every failure path, consistently across all the typed readers.

In the uint reader, the not-found branch adds a propertyNotFound error to `result`, logs it and returns 0. The exception branch adds generalExceptionInMethod and also returns 0. Neither branch touches `valid`, so if it was set true earlier it stays true. The comments even say this outright: only `result` separates a missing value from a genuine 0. That defeats the purpose of the out parameter. The sibling readers for int, long, ulong, bool and string follow the same pattern, so I'll fix them all together rather than leave the contract inconsistent.

I'll set `valid = false` just before each failure return. The return values stay as they are (0, -1, false, null) and the error codes in `result` are still added, so callers that check `result` keep working. I'm not changing the sentinels, because a stored value can legitimately equal them. The comments that currently describe `valid` staying true need rewording. Tests should cover a missing property and a thrown exception, asserting that `valid` is false and that the expected error code is in `result`. They should also check that a successful read still gives `valid` true.